In the friend search popup, typing an ID that is not a number, or one too large for an int, makes the search fail with an exception. The popup stays stuck. The input should instead get the normal "no match" notice so the user can carry on.

Right now UIFriendSearch reads the label text under bg/toucharea/label. If it is non-empty, it calls int.Parse on it and compares the result with userInfo.user_oid. int.Parse throws on anything non-numeric or out of int range. An entry like "123456789012" therefore blows up before any branch runs, and the popup is left hanging. The right result for such input is simply "no such user", so I'll switch to int.TryParse. On failure I'll route to FriendNoMatchPopup, the same path an unknown ID already takes, and keep the self-match and later checks for valid ints. I'd rather reuse the existing notice than add a separate error message or pre-validate with a regex.

The intro backup flows in IntroBaseKorea and IntroBaseGlobal share the same overflow gap with long.Parse after their digit regex. They should get TryParse too, with a too-large value treated like a failed pattern. The friend-search test should search "123456789012" and assert that the no-match simple message appears and can be dismissed.